The CAD command code spells a full turn as Math.PI * 2 in some places, even though a named full-turn value already exists and is used elsewhere, including in the comparisons right next to some of these spots. I want every full-turn angle to be expressed the same way. That makes the arc, circle, polygon and array angle logic easier to read and keeps it from drifting apart.

In this file, two arc builders each take the major arc as the full turn minus the minor sweep, and both write that out as Math.PI * 2. One is the radius-driven two-point arc, where a negative radius picks the major arc. The other is the chord-length option, where a negative chord does the same. The same partial class already has FullTurn, and the array-angle code checks against FullTurn but then assigns Math.PI * 2 right beside it. The picked-arc helper and the polygon PointAt do the same thing with their own spellings. I will switch all of them to FullTurn rather than add yet another helper. It is the name the code already uses in its comparisons.

This should change nothing in behaviour, as long as FullTurn equals 2π. I should check its definition to confirm that. The existing tests for the arc and array-fill cases should still pass. A useful test pins down that a negative radius or a negative chord gives a sweep of 2π minus the minor sweep.